Lookups in the MIME type mapping can return null for extensions and MIME types that are really registered. This happens when another thread rebuilds or edits the mapping at the same moment. BuildMimeTypes clears both maps and refills them under a lock, but the lookup and add methods do not respect that lock. They can read half-built or empty dictionaries, or race on the writes. Lookups and additions should always see a complete, consistent mapping, even while a rebuild is in progress.

BuildMimeTypes already takes lock (typeof (MimeTypes)) around clearing _extensionToMimeType and _mimeTypeToExtension and repopulating them. Its own comment admits that readers can briefly see the maps empty. The extension lookup and the MIME-type lookup both call TryGetValue with no lock at all, and the add method writes both dictionaries with no lock either. A Dictionary is not safe for a read running alongside a write. So besides the empty-map window, a concurrent insert can corrupt the internal state or throw. The fix is to make every access take the same type-wide lock that BuildMimeTypes uses. Then a reader waits until the rebuild has finished. I could switch to a separate private lock object or to ConcurrentDictionary, but that would mean reworking BuildMimeTypes too. ConcurrentDictionary alone would still not stop readers from seeing the cleared state mid-rebuild. Matching the existing lock is the smallest consistent change.

In the add method, both assignments go inside one lock block, so the two maps are updated together. The ToLower calls stay inside the locked statement; they are cheap. The early returns for null or empty input stay outside the lock. The BuildMimeTypes comment needs updating to say readers now block instead of seeing empty maps. A test should run repeated BuildMimeTypes calls on one thread while others look up a known extension such as a built-in one. It should assert that lookups never return null and never throw.